The edit forms and the record dialogs they open all do the same few jobs, but each does them under a different name. One form loads settings, another loads data. One refreshes enabled states, another updates them. A dialog that lets the user edit a record and reports whether it was saved may be called to "check if it can edit", to "open" or to "save a record". This makes it hard to read the settings form and hard to tell what a call really does. Each shared job should have one clear, consistent name throughout the forms, with no change in behaviour.

In this part of CompanySettingsForm, every change handler follows the same pattern. If the jfy flag is not set, it calls RefreshEnabledStates and then marks WasChangeInComponent. The meaning of jfy is unclear, but the surrounding documentation says the sync happens "whenever jfy is not set". The plugin add and remove paths also call RefreshEnabledStates after changing the plugin list. Two further places open a nested dialog and act on its boolean result. The rounding card is opened through card.CanEdit, and on success OfferTemplateList is reloaded with card.Id. The shortcut item is opened through item.Open, and on success its Zkratka is read back into the abbreviation.

The names mislead. CanEdit sounds like a permission query, yet its result decides whether to reload the list with the card's new Id, so it behaves like "show the edit dialog and tell me if the user saved". SaveRecord is used the same way in other editors. The base form's hooks also have different names in different editors: LoadSettings and LoadData, SaveSettings, SaveData and ValidateAndApply, and RefreshEnabledStates. The settings form's other half is moving to LoadFromObject, SaveToObject and UpdateControlStates, and the record dialogs are moving to a single Edit entry point. This half must follow that.

I am choosing a pure rename, not wrapper methods or obsolete aliases under the old names. Aliases would keep both vocabularies alive, and the whole point is that a reader sees one name per job. The overrides are protected and tied to BaseEditForm, so a rename is a compile-time contract. If this partial file kept calling RefreshEnabledStates while the other half overrides UpdateControlStates, the build would break, or it would silently call a stale base member if one still existed. The change therefore has to land in this file together with the declarations. I am keeping each handler's body unchanged, including the jfy guard and the order of the state update before WasChangeInComponent.

For the dialogs, I am swapping card.CanEdit and item.Open for Edit at the call sites. The arguments stay the same: OfferTemplateList.SelectedId() and item.Id. The follow-up stays the same: the reload with card.Id, and reading Zkratka back. Whether RoundingCard and the shortcut item type expose Edit with exactly the same semantics as the old methods still needs a look. In particular, a true result must mean "saved", and in the rounding case the Id must be populated afterwards. If either old method did something extra, the reload condition would change meaning. The shortcut case has one extra detail: IsInnerObject and InnerObjectDataRow are set before the call, so the renamed method must still honour the inner-object mode rather than saving straight to the database.

Beyond this file, every other BaseEditForm subclass and every caller of the old dialog methods has to move to the same names at the same time. This includes DocumentTypeEditor, PriceMassChangesEditor and the number-series callback that used SaveRecord. Comments that mention the old hook names need updating too, so they do not point at methods that no longer exist. I also need to search the project for any remaining reference to CanEdit, Open, LoadSettings, SaveSettings, ValidateAndApply or RefreshEnabledStates on these types. There should be none left.

Nothing should behave differently, so tests should pin down exactly that. Toggling a control in the settings form must still update dependent enabled states and set WasChangeInComponent, but only when jfy is clear. Removing a plugin must still accept the table changes and refresh the states. Editing a rounding card and confirming must reload the offer template list and select the new id. Cancelling must leave the list untouched. Editing a shortcut and confirming must return the updated abbreviation, and cancelling must keep the original.